The start-up test helper points the game's data and persistent-data paths at a temporary folder and never puts them back. Later tests in the same run then look for the shipped programs in the wrong place. Each start-up test should leave those paths as it found them.

The helper creates a temp folder and writes a launcher token into it. It then calls Start.Program.Setup with "-persistentdatapath:" and "-datapath:" pointing at that folder, and setup probably writes these into Application.dataPath and Application.persistentDataPath. The cleanup block destroys root GameObjects, resets Commandline with an empty array and deletes new save files, but it never restores the two paths. Any later test that expects the programs to sit beside the build ends up searching the temp folder. Setup clearly works from the command line, yet clearing Commandline afterwards does not undo that, because the paths are kept as separate state.

So I'll read both paths before calling Setup and assign them back in the cleanup, right after Commandline.Set. Reading them before Setup matters, since afterwards they already hold the temp folder. It is also worth checking that the cleanup runs even when the test body throws. A test should pin this down: after one start-up run, Application.dataPath and persistentDataPath equal their values from before the run. ConfigTests, which also changes persistentDataPath, is getting the same restore and joins the "Engine" collection. Whether this fixture belongs to that collection too still needs a look.